The settings loader reads the number-grabbing length limits, numgrabmaxlen and numgrabminlen, from the registry. It first checks the per-user key and then the machine-wide key, and uses defaults when neither is set. The values are held in locals named obj and obj2. Those names say nothing, so a reader has to trace each line to tell the maximum from the minimum, and the two could easily be swapped by mistake. The same block exists in another file. Both copies should name the values after what they hold, with no change in behaviour.

The current block looks up "numgrabmaxlen" under sHkcuKeyClientProgram and falls back to sHklmKeyClientProgram if the value is null. The lookups sit inside a try with an empty catch. If the value is still null, NumbersMaxLen becomes 20; otherwise it is Convert.ToInt32 of the value. The same steps then run for "numgrabminlen", with a default of 6 for NumbersMinLen. The only problem is readability. obj and obj2 are interchangeable names, so nothing stops someone from passing the max value into NumbersMinLen.

I will rename the locals to oMaxLen and oMinLen and change nothing else. I could merge the two blocks into a helper that takes a value name and a default, since the code clearly repeats itself. But that changes the structure, and this is meant to be a safe, mechanical cleanup. The sibling copy in the other file uses o2 and o3, and I will give it the same names so the two stay easy to compare.

Behaviour must not change, including the rough edges. A non-numeric registry string still makes Convert.ToInt32 throw outside the inner try. The comment in the sibling copy says that exception lands in the outer catch, leaves m_bLoaded false and skips the remaining load steps. This file probably has the same outer handling, but I still need to check that. I also need to confirm that no other code in the method uses the old names. A test only needs to check that, with the values missing, present as integers, or present only under HKLM, the loaded NumbersMaxLen and NumbersMinLen match what they were before the rename.